The phone UI tests are flaky. Many steps check the screen right after the dispatcher goes idle, but the stub server answers on its own schedule. Lists are then sometimes still empty, or a page has not yet finished navigating, when the test looks at them. The offline Gallery wall also misbehaves. When the service is down, it should show each stored news item that has a picture exactly once, newest first, and then stop loading. Today the test only checks a prefix of the wall, against a view model left over from the online run. Tests should wait for real outcomes, and the wall's offline paging needs fixing.

Most steps in this test class follow a pattern: `Open<...>` or a simulated tap, then `Idle()` or nothing, then a `Ui(() => Assert...)` on state that only appears once an HTTP response from the stub server has been processed. Dispatcher idleness says nothing about a response still in flight. So `OpenArticle` can fail to find the `ListBoxItem` for a link because the main list isn't filled yet, or can cast `Phone.Frame.Content` before navigation to `ItemPage` has happened. The same race sits behind the main page title checks, the category page's `UI_Items.Count == 10`, the reader panel text and the "[原始页面]" title, the xImage lookup, and the gallery's ten items.

The fix I want is to turn each of those into an `Until` on the observable condition, then keep the plain assertions that are truly synchronous after it. For `OpenArticle`, that means waiting for the item with `Link(n)` as its tag to exist before tapping, and then waiting for the frame to hold an `ItemPage`. In the image-sharing test, `All(i => i.IsDownloadComplete)` is vacuously true on an empty panel, so the wait must also require at least one xImage. The category scroll test has a subtler race. Ten items can be present while the list's `xClient` is still `Connecting`, and scrolling to the end then may not trigger the next page. So I also wait for `Connecting` to be false on the client in the pivot list's `Tag`. The `Request` helper in the rule tests gets the same idea, waiting for the callback and for the client to be free. The fixture should probably stop relying on `WaitIdle` and instead wait until first run is over and both hot and new items exist.

The gallery offline case is a real defect in the page, not just timing. The fallback computes its skip from `DataContextViewModel.Items.Count` and asks `localStorage.GetNewItem(skip + 10).Skip(skip)`. If fewer items end up in `Items` than were read from storage, the next call starts too early and repeats items. I think filtering out items without a picture is the likely cause, but that needs a look. Paging also never notices the store is exhausted. An empty page does not stop further attempts, so the wall probably never rests. I'll keep a separate `localSkip` that advances by 10 each call regardless of what was added, and return early when a page comes back empty. Deriving the skip from `Items.Count` and correcting for filtered items would be more fragile than counting what was actually read.

The existing offline test hid this. It reused the online `model`, took `GetNewItem(10)`, and compared only a prefix. I'll set `xSetting.galleryViewModel` to null before reopening the page so the wall starts fresh. I'll compute the expected links from all stored items (`int.MaxValue`) that have `Tile.Front`, then wait until the model has at least that many. After that I call `Idle()` so any stray extra page would have landed, and assert exact equality. That pins down three things: each item appears once, in newest-first order, and nothing more is appended.

Edge cases I'm keeping in mind: `Until` on a condition that is already true must return immediately. The offline assertion assumes stored items keep a stable order between my query and the page's queries. I dropped the explicit 10-second timeout on the read-mark wait, so that wait uses the default. The server must be restarted in `finally` as before.

The tests should therefore pin down: navigation lands on `ItemPage`, lists reach their exact counts before dependent actions, paging waits for an idle client, and the offline wall matches stored picture news exactly.